In the test host's sea scene, a player without the gyroscope has no way to steer: the HUD has no steering wheel. The radar, the wind arrow, the flags on ships, towns and bases, the fort's HP bar and the ready-to-sail check are also absent. Open windows such as the map, boarding screen, message box, pause, shop, tasks and payment do not stop input from reaching the game behind them. The scene should show and drive these parts as the game does. A test should prove that holding the wheel right of centre turns the ship to starboard and that releasing it lets the rudder ease back.

Right now `SeaScene.Build` creates the Party, the camera and the HUD controls: sail buttons through `B.Target` and `B.Label`, the exit button, the boarding screen, the battle parts and the port screens. Nothing in it turns the rudder except the sail and gyroscope path. The HUD has no radar or wind arrow. The windows that `BuildAbordage`, the menu and `BuildMap` create are plain objects, so a click on an open window probably falls through to the game. This matters once a wheel exists, because a press on the map could also count as steering.

The wheel is a control, so I put it with the other HUD buttons, right after `B.Fill(ctl)`. It is a `B.Button` carrying the game's `SteeringWheel`, placed at 8, -6 with the label "WHEEL" and stretched to 4 by 1.5. The wide shape gives room on each side of centre for partial rudder. The radar, wind arrow and sea radar are display only, and there are enough of them to go in their own builder, which I call as `DisplayParts.Sea(hud)` next to `BattleParts.Sea`. That builder fills the radar's icon templates, starts its icon list empty, and puts `Radar_on_sea` at the scene root rather than under the HUD, because it sits on the sea at the ship. Ship hulls, rudders, wakes and flags go into that builder too. Town and base flags and the fort bar belong to their prefabs.

Flags need the Party to carry one entry per party. So the Party's fill gets 22. I read `B.Fill`'s second argument as the length it gives the component's arrays, but that still needs a check against B. The Party must still be built first, because its Awake fills the table `Player.Init` writes to.

To block input I attach the game's `LockGameInput` to each window root: the abordage screen, the message box window and `Map_UI` here, and the pause window, shop, task window, port windows and payment window elsewhere. The alternative is to teach the steering code about each window, but that would duplicate what the game scripts already expect to find on their windows. For the message box I add the component after the quad is made, since `B.Quad` takes no type list. `ReadyToSailCheck` goes on the HUD after the port name is built, and its Start asks whether the ship is in port. Start runs after Build, so the exact position matters less than having the component present.

The test needs pointer input that stays down, so the scenes script gets a "hold" command that presses at a fraction of the object's half-width right of centre, and a "release" command that lifts the pointer. The test plays to sea and confirms the gyroscope is off. It sets both sails and holds the wheel at 0.5, which should put `ship.stern` between 15 and 19 after three seconds and turn the heading to starboard by 10 to 90 degrees. After release the stern should ease back to between 0 and 5, with no engine exceptions along the way.